After the machine resumes from sleep, the tray app restarts Rendering Window Manager with its own separate launch code. That code launches a new copy even if one is already running, so two managers can end up open. Resume should relaunch only when no manager exists, exactly as Start does.

On resume, the power-mode handler kills the manager processes, sleeps one second, and then relaunches if `running` is still true. The relaunch copies its own logic: it checks that "Rendering Window Manager.exe" exists, shows a MessageBox if it is missing, and calls Process.Start. It never checks whether a manager process already exists. Start does check this, by returning early when Process.GetProcessesByName finds one. So if a manager appears during that one-second window, resume starts a second copy, and the duplicated code can drift from Start. My plan is to call Start(null, EventArgs.Empty) when `running` is true and drop the copied block.

The handler probably runs in a static context, so Start needs to become static. I still need to confirm that Start uses no instance members, and that it reports a missing executable the way the old code did. A Stop during the sleep still clears `running` and blocks the relaunch. Tests should cover three cases. With `running` true and no manager alive, exactly one launch happens. If a manager already exists, nothing is launched. If `running` is false, nothing is launched.